The debug ad-SDK status properties, videoDismiss and videoShowed, create a new Java class handle every time they are read and never release it. Repeated polling leaks JNI references. Reads should still fetch a fresh value each time, without accumulating handles.

Both getters construct an AndroidJavaClass for "zombie.smash.evil.SDKProxy", read one static int and return it. The videoDismiss getter reads the "videoShowOk" field, and videoShowed reads "videoShowed". The handle is never disposed, so each read leaves a global JNI reference behind until the garbage collector gets around to it. If these properties are polled often, perhaps per frame in a debug component, that probably adds up. AndroidJavaClass is IDisposable, so I wrap each construction in a using block and return from inside it, which disposes the handle on the way out.

Caching one handle in a field is the other option the code suggests. But the existing comment says the value is deliberately fetched fresh and never cached, and per-read disposal keeps that property with the least change, so I only update the comment to say the handle is released. The empty setter on videoDismiss stays. A test should check that repeated reads still return current values.